The utility tests carry rows that look like they repeat each other, which makes it harder to see what each case is for. The suite should keep one row per distinct behaviour, and spend its coverage on formula error paths that are not tested yet.

Today ParamTypeNamesMapToSqlDbType feeds six names: "int", "int4", "Int64", "varbinary[20]", "Guid" and "nosuchtype". SqlExceptionNumberBecomesDbError checks 2627 and 2601, both expecting UniqueKeyViolation, plus 911 and 208. I want each remaining row to stand for a different path: a plain name, an alias, a name with a bracketed size, and the fallback to NVarChar for an unknown name. "Int64" and "Guid" probably take the same lookup as "int", and 2601 probably shares a branch with 2627. I still need to check the mapping and error code to confirm that. If any of them has its own branch, dropping the row loses real coverage, and I would keep it.

I could leave every row in, but a long list of equal cases hides what each test is about. The same clean-up applies in the companion tests. The typeof(string) row goes from the TypeKind theory. CycleMessage folds into the existing cycle test, which then also checks the message on the ErrorRec it already has. Two formula cases join FormulaErrorsAreValues: "=1)" and a FORMAT call, both expected to give "Error". The remaining rows must still pin the NVarChar fallback and 208 mapping to unknow.